The mobile client no longer compiles. The element list container screen clashes with other declarations and uses an animation check the current types do not support. Code outside the container hierarchy, including the new server tests, needs to enumerate open containers. Restore a clean build.

The container screen file declares its own IElementListContainer interface. That interface is probably declared elsewhere now, so I drop it here rather than keep two definitions; I still need to check where the remaining one lives. OnElementListCreated compares AnimationDirection against AnimationDirection.Undefined, which no longer matches the enum. The enum is AnimationDirections with a None member. The intent stays the same: delay setting elements only when an animation direction is actually set. GetContainers is protected static, which is too narrow for the callers that enumerate open containers.

I make GetContainers public. It still returns a snapshot taken under containersSyncRoot, so callers iterate without holding the lock. It returns ElementListContainer<T>, so the ticket callers that use var cannot reach DoRefreshTicket or DoRemoveTicket. They need a typed loop variable, TicketContainer or TicketsContainer, which is a runtime cast. If another subclass ever registers under the same T, that cast throws, so I should confirm only one subclass per T exists. Other call sites need fixing for the build as well, such as the GetOptions argument names, the LabelElement arguments and the RecipientsElement list. A test should confirm the build passes and that a refresh reaches every open container.